In CTigerVsDragonSys, two local variables in the event scheduling code have meaningless names, `ssd` and `ssdss2`. That makes the week-rollover logic and the round calculation in CaculateNextMatchTime hard to follow and easy to get wrong when someone edits them. They should be renamed so each name says what the value holds: the second offset of the next week's start, and the seconds elapsed since the event began. Behaviour must stay exactly the same. This is a readability cleanup only.

Two locals carry their meaning only through nearby comments. In the week-rollover branch, `ssd` holds the result of `TimerSys.Instance.GetWeekTimeLong(8)`, or `GetWeekTimeLong(1)` on Sunday. That value is added to the x and y of `m_eventTime[0]` to set `m_eventJoinBeginTime` and `m_eventBeginTime` for the following week. In `CaculateNextMatchTime`, `ssdss2` is the current time minus `m_eventBeginTime`. If it is negative, the next match is the event start. Otherwise the loop keeps subtracting `oneTime` while it is non-negative and counts rounds. I'll name them `nextWeekSecond` and `sinceBegin`, which match what the surrounding comments already describe.

This is a pure rename. Every read and write of each variable must change together, and no expression, condition or type may change. The `(int)` casts, the Sunday override, the `< 0` check and the `>= 0` loop bound all stay as they are. I'm leaving the misspelled method name `CaculateNextMatchTime` alone. Callers elsewhere probably reference it, and renaming it would touch more than this file. Both variables are locals, so nothing outside their methods needs updating. I should still confirm that neither new name shadows a field in the class.

No test should see any difference. If coverage exists, the useful checks are that the next-week times are computed the same on Sunday and on other days, and that `CaculateNextMatchTime` returns `m_eventBeginTime` before the event starts and the same round-based time afterwards.